When changing the status or the priority of a sales order release request, the update and its log entry are done inside a transaction. If anything fails partway, such as the stored procedure, fetching the server date, a null observation, or saving the log, the exception escapes and the transaction is left open. It is never rolled back. We want any failure in these operations to undo the whole unit and still reach the caller as an exception. A status or priority change must never be kept without its log, and the connection must not be left holding an open transaction.

Right now both the status-change method and the priority-change method call myConexao.Transacao_Begin(), run the stored procedure, build a clsPedido_Venda_Solicitacao_Liberacao_Log, call Salvar, and then call Transacao_Commit. Nothing handles failures in between. The comment in the status method even notes that it throws if sObservacoes is null, because Trim is called on it. When that happens, or when Executar_Stored_Procedure, Pegar_Data_Servidor or Salvar throws, control leaves the method with the transaction begun but neither committed nor rolled back. Whatever the procedure already wrote is in limbo on a shared connection. The next operation on that connection probably either runs inside the stale transaction or fails when it tries to begin a new one. That breaks the promise the comment makes, that the update and its log are committed together.

I want to wrap everything after Transacao_Begin in a try. The commit stays as the last statement inside it. A bare catch calls Transacao_Rollback and then rethrows with a plain throw. The comment already says errors are thrown, not returned, so callers expect exceptions, and the plain throw keeps the original stack trace. I'm not using a using-block or a finally. The connection wrapper exposes explicit begin, commit and rollback calls, and a finally would have to work out whether the commit had already happened. A catch-and-rethrow is the simplest form that keeps the existing contract. Begin stays outside the try, so a failure to open the transaction doesn't trigger a rollback of nothing. The status method's return null stays after the block, and it is only reached on success. I'll also update the comment to say errors roll the transaction back and are thrown.

There is one edge case. If Transacao_Commit itself throws, the catch will attempt a rollback. I still need to check how Transacao_Rollback behaves when the commit already partly went through, or when no transaction is active. That secondary exception would replace the original one.

The same pattern of Begin, procedure, log, then Commit(false) appears in other classes for the same request entity. Those need the identical wrapping so the behaviour is consistent. A test should force a failure after Begin, for example by passing a null sObservacoes to the status change. It should then assert four things: the exception reaches the caller, the situation in the database is unchanged, no log row exists, and the connection can immediately begin a new transaction. A success-path test should confirm that both the update and the log row are committed.